The base-building tests index the zone's tile buffers with a hard-coded map width of 32, for example 4 * 32 + 5. If the base map size ever changes, these tests will quietly read and write the wrong tiles and fail in confusing ways, or pass by accident. The row stride should follow the test world's real map size, and the tests should read as tile coordinates rather than magic numbers.

In this test, the demolition setup stamps the workshop entity into the MapEntityData buffer at four flat indices computed as row * 32 + column. The later assertion, which checks that tile (4, 5) is cleared, uses the same hard-coded stride. The 32 is an assumption about the width of the test zone, and it appears separately in every base-building and save/load test. The BaseWorld test helper already exposes MAP_SIZE, and other test files are moving to `row * BaseWorld.MAP_SIZE + column` as well. So I replace the literal with that constant everywhere the buffers are indexed, rather than writing a local helper in this one file.

The row and column values stay the same: (4,4), (4,5), (5,4), (5,5) for the stamped footprint, which matches the OccupiedTiles rect of (4, 4, 2, 2), and (4,5) for the cleared check. The behaviour is identical while MAP_SIZE is 32. I should still confirm that MAP_SIZE really is the stride the map systems use for these buffers. If it is, the test pins the same thing as before: after removal the building no longer exists, its footprint tile reads Entity.Null, and the warehouse refund is 2.